Playback always runs to the end of the song. A start/end range set for playback is not honoured by the sound engine's clock, and looping from the end back to the start is not possible. Playing should stop at the set end time, or loop back to the start, while recording alone stays unlimited.

The clock exposes its parameters as integer slots. Today only frame rate, transport, active track, clock source, time signature, tempo and the sample, msec, tick and record-start positions exist. Nothing carries a start, an end or a loop setting, so the MIDI player's Preroll lists every channel event from the current position to the end of the sequence. I want slots 7 and 8 for the start and end of playing and slot 9 for looping. Slot 7 is currently taken by WE_CLK_SAMPLE, so I move WE_CLK_SAMPLE onto 4, where WE_CLK_SET_SAMPLE already is. Probably reading and setting the sample position can share one slot, but every caller of WE_CLK_SAMPLE, and the engine side that handles these slots, still needs a look so that reads keep returning the sample position.

Start and end are in ticks of 15360 per quarter note, independent of the sequence's own division, and -1 or 0 means none. So RecPlay converts its end time with Ppq15360OfMsec and passes -1 when the start/end range does not limit playback. Preroll treats a value of 0 or less as int.MaxValue. Tests should pin down four things: events at or after the end are not sent, an unset end plays the whole song, looping resumes from the start, and the sample position still reads back correctly through slot 4.